The filename parser names the array of split pieces `sep`, which reads like the " - " separator itself and makes the artist/title/number logic harder to follow. The name should say what it holds, with no change in how filenames are parsed.

Right now the code splits `baseName` on " - ", dropping empty entries and trimming each one, and stores the result in `sep`. If there are at least two pieces, the first becomes `artist` and the rest, joined back with " - ", becomes `title`. If there are at least three pieces and the last one contains any digit, that last piece becomes `number` and is taken off the title. Expressions like `sep[0]`, `sep.Skip(1)` and `sep[^1]` look like they index a separator, not the pieces of the filename. That is the only problem addressed here. Renaming the variable to `parts` makes each access read as "first part" or "last part".

I am keeping this to a rename. Any change to parsing, such as how a digit-bearing trailing piece gets treated, belongs in its own change. The button variable in the singer handler gets a similar readability rename. Tests should confirm the parse is unchanged: "Artist - Title" gives an artist and title, "Artist - Title - 01" also pulls out the number, and a name without " - " becomes the whole title with an empty artist.